The sea-rate edit form misbehaves in ways our tests don't catch. Picking a rate by clicking its row should refresh the price and total fields every time, including when you switch back to an earlier rate. The 应用 and 作废 buttons and the 备注 box should sit fully inside their group boxes. When the price is edited before 应用, the CAF fee should be worked out from the new price and stored as a whole number. The rate's detail view should then show a total that includes the profit and all saved fees.

Right now the tests pick a rate in `Select` by activating the matching row in `UGRateSea`. They then call the private `UGRateSea_AfterSelectChange` handler through reflection, with a made-up `AfterSelectChangeEventArgs`. That skips the path a real user takes. If the form only reacts to the handler being called directly, and not to an actual click on the grid, the test still passes. I want `Select` to do what a user does: click the row.

The grid in the test setup holds an inner `DataGridView`, so I can find it among `UGRateSea.Controls`. I get the display rectangle of the target row's cell in the first visible column and send a left-button `OnMouseDown` and `OnMouseUp` just inside that cell. After that I call `Application.DoEvents()` so any queued selection work runs before the asserts. I use the first visible column because a hidden column has no display rectangle to click. The row index comes from finding the row whose `SRateSeaID` matches, as before. I'm going through the protected mouse methods, not simulating real input, so the test stays headless.

Clicking R2 only proves that a selection change happens. To show the totals are recomputed from scratch and not carried over, the test selects R2 and then goes back to R1. R1's `UNTAll1` must then be 1200 + 300 + 150 + 80. I'm also adding a layout check for those controls. For `UBCopy`, `UBDelete2` and `UTEMemo`, each control's `Bounds` must lie within its parent's `ClientRectangle`. That may mean moving or resizing them in the designer. Which one overflows still needs a look.

The save-and-apply test needs to show that the CAF comes from the price currently typed in, not the saved one. So I set `UNEPrice1` to 1250 before `UBCopy`. 5% of 1250 is 62.5, and the stored fee should be the whole number 62, not 62.5. The expectation becomes an integer 62, not the decimal 60m. The assert on the number of add-on rows for R1 stays at 4. After that, the test activates the first row, clicks `UBContent`, and finds the open `frmSRateDetail`. Its `UNTAll1` should be 1250 + 500 + 150 + 80 + 62, which covers the new price, the new profit, the existing fees and the fresh CAF. It then closes the detail form before closing the main one.

Storing whole fees changes what the database returns for `AddOnFee`. The column probably becomes an integer type, so reads give `int`, and `sum(...)` probably gives `long`. Every other test that compared `AddOnFee` with decimal literals has to compare with `int`, or `long` for sums. Otherwise `Assert.Equal` fails only because the types differ. That includes the in-memory `SRateSeaAddOnFee` row in the add-on picker test. The form code that writes the fee has to drop the fraction in the same way, which probably means truncating: 62.5 must become 62, not 63.

The tests should pin down a few things. A click, without calling the selection handler directly, updates `UNEPrice1` and `UNTAll1`. Switching back to a rate gives its own total. The three controls lie inside their parents. CAF is 62 for a price of 1250 at 5%. The detail form's total adds every component.